The lottery number details screen fills in the bet-type label ("2D front", "2D middle", "2D rear") for each winner row. It still uses an older way of asking the localisation manager for text. Other screens, such as the 2D bet item and the slip item, now read these same labels through one shared text lookup and one shared key set. This screen should match them. The labels should come from the same keys and the same localisation path as everywhere else, so a translation change shows up the same on every screen and there is no second path to keep in sync.

For each detail entry, `UIGame40LotteryNumberDetails` switches on `gameShow`. That value is matched against "2D_FRONT", "2D_MIDDLE" or "2D_REAR". For each case it writes the same localised string into the "TextType" child of both `winner[i]` and `winnerS[i]`. Today it gets that string from `LocManager.GetTextValue` with a `GameTypeKeys` constant. Elsewhere, `Game2Item` and `Game4Item` are moving to `GetText` with `LocKey` constants, `Game2Item` for the same `KEY_GAMETYPE_2DFRONT/2DMIDDLE/2DREAR` labels. `GameSlipItem` also casts numeric indices to `LocKey`. So this screen is one of the callers still on the old lookup, and it has to move with them.

The fix is a straight swap at the six call sites. I call `GetText` with the matching `LocKey` member and keep the key names and the switch unchanged. I could wrap this in a local helper or a lookup table from `gameShow` to key, since the two lines in each case are duplicates. I'd rather keep this step a pure rename, so the behaviour is obviously the same and the diff lines up with the other files. Any cleanup can come later. Other values of `gameShow` still fall through with no label set, and I am not touching that.

Some things still need checking. `LocKey` has to define all three 2D keys, and `GetText` has to resolve them to the same strings `GetTextValue` did. If the numeric values or the string table behind them differ, the labels would change without any error. I also need to check whether anything else in the project still uses `GameTypeKeys` or `GetTextValue` before either one could be removed. A useful test sets each of the three `gameShow` values, checks the text in both `winner` and `winnerS`, and compares it with the expected localised string in at least two languages.